The IocTools dependency-injection wrapper still targets the old Microsoft.Practices.Unity packages. That blocks moving the solution to current Unity 5, because the IPcContainer contract exposes old Unity types in its signatures: lifetime managers, container registrations and injection members. The container abstraction should build and behave against Unity 5. Type and instance registration, named registrations, lifetimes, extensions, teardown and ordered constructor arguments should keep working for callers. Code that passes the usual lifetime managers, such as ContainerControlledLifetimeManager, should still compile with only namespace changes.

Today IPcContainer imports Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2. Its members take a plain LifetimeManager in every RegisterType and RegisterInstance overload that accepts a lifetime manager, and Registrations is exposed as IEnumerable<ContainerRegistration>. Unity 5 moves these types into the Unity, Unity.Lifetime, Unity.Injection, Unity.Extension and Unity.Resolution namespaces. Its IUnityContainer methods take IInstanceLifetimeManager for instances and ITypeLifetimeManager for types, and it yields IContainerRegistration. So the interface cannot simply forward to the new container without mismatched signatures.

I mirror Unity 5's split in the interface. Instance overloads take IInstanceLifetimeManager and type overloads take ITypeLifetimeManager. I could keep the base LifetimeManager and cast inside PcContainer, but that pushes errors to run time. The common managers implement the needed interfaces, so callers passing ContainerControlledLifetimeManager still compile. Registrations becomes IEnumerable<IContainerRegistration>. UnityContainerExtension and InjectionMember keep their names under the new namespaces.

PcContainer has to follow with matching signatures. Two behaviours have no direct Unity 5 equivalent. The first is RemoveAllExtensions: I track the extensions passed to AddExtension and ask each one to Remove its configuration, then clear the list. Extensions added straight to the inner container bypass this. The second is Teardown, which Unity 5 lacks; I fall back to disposing the object when it is IDisposable. That is a behaviour change callers should know about.

OrderedParametersResolver also needs rework, since InjectionParameterValue and the ObjectBuilder2 resolver policy are gone. Values become ParameterValue instances, and a bare Type becomes a ResolvedParameter, as ToParameter used to do. The resolver implements IEquatable<ParameterInfo> so Unity 5 offers it constructor parameters while values remain. GetResolver uses the value's resolver factory when it has one, or falls back to IResolve. Once the queue is drained it still returns null, so normal resolution takes over. Other callers of the interface probably need namespace updates and still need a look.

Tests should pin down a few things:
- A container-controlled registration yields the same instance.
- Transient registration yields new instances.
- A named registration does not make the default registered.
- Ordered parameters fill a constructor such as Consumer(string, int, IService) by position, including a Type argument resolved from the container.